Without the amplifier HAL, the device layer never finds or connects to anything. Enumeration always comes back empty, and opening, powering on and identifying a device always fail. As a result nobody can run monitoring or recording end to end without real hardware, and an acquisition test cannot drive the document form's input commands at all. The goal is for the device simulators that the simulator list already offers to be found when asked for, and to open, power on and identify. Every other device should keep failing as it does today.

Right now DeviceBase.Enumerate only makes sure the Found list exists and then adds nothing. Open records the description but sets IsOpened to false and returns false. PowerOn and Identify simply return false. This means the input side has nothing to start on, even though SimEnumerator already holds a default simulator description, an EEG simulator from Ralvidor. The missing piece is that the base device ignores simulators entirely. The simulator enumerator is the natural source for them, so I won't invent a separate fake-device path.

In Enumerate, I return early unless ProtocolClass.IsSimulator(). Otherwise I walk SimEnumerator.SimDescList, falling back to CreateDefaultSimulators() when that list is null. A simulator matches when the vendor matches or is Unknown, and when the hardware class bits overlap or the class is INVALID. Each match becomes a DeviceDescription through a new SimEnumerator.CreateDeviceDescription. That helper belongs beside the simulator list, because it fills in the EEG resource: the 10-20 leads plus the event channel, the sampling rates, and the referent mode. Open succeeds only for a non-null description whose ProtocolClass is a simulator. PowerOn mirrors IsOpened. Identify returns IsPowered, because the description already holds everything identification would learn. Real devices therefore still fail at Open, and everything after that stays false.

Because the simulator can now open, DeviceInput also needs Start, Scan and Grab to produce a generated signal paced by a stopwatch. Without that, monitoring would stall straight after opening. A test should enumerate the simulator through DeviceDetector, pick it with the ORIGINAL referent, run MON, then REC, then STOP on a new document, and check three things: some samples were recorded, input has stopped, and the reopened saved document has the same sample count.